When the home page opens, the pop-in animation on its buttons replays and its sound fires once per button for every button. Some buttons, such as the shop button, may not settle back to their scene scale. Each button should pop in once, end at its stored scale, and play its sound once.

Start stores the scene scale in m_localScale and zeroes the scale. It then calls ShowUIButton, which, as its comment says, broadcasts show to every enabled button. So each button's Start re-triggers the show on all of them. Each OnButotnShow call runs transform.DOKill() and then builds a fresh Sequence. That Sequence has no target, so DOKill never stops the earlier one. Overlapping sequences then fight over the scale, and the sound is probably triggered once per broadcast rather than once per button.

My fix is to have Start call OnButotnShow directly, so each button shows only itself. ShowUIButton stays available for anyone who wants a real broadcast. I am also giving the sequence SetTarget(transform), so a later DOKill on the transform does stop it. In the same spirit, the home page's endless scroll loops get a target and are killed in OnDestroy. A test should check that btn_play and btn_shop both end at Vector3.one, and that the "UI/heart" sound appears exactly four times.